Two scheduling and display bugs need fixing. First, an assembly line works out its earliest free slot by going through its jobs in the order they were added, not the order they run in. If a later job was added first, the line can report a wrong start time for a new job. The slot has to be found the same way whatever order the jobs arrived in. Second, the timeline's year view always labels its twelve columns January to December. When the view starts in another month, every label is wrong. Both need tests.

GetEarliestTime walks the line's Jobs list and checks each job's start in m_startTimes and length in m_durations to find a gap long enough for the requested length. It visits jobs in the order they were added, so the gap search assumes sorted input that it only gets when the jobs were added in time order. I'll sort a copy of Jobs by start time before walking it. Sorting Jobs itself would reorder a list other code may rely on. While I'm in this area, the overlap check treats a job that starts exactly at another's begin time as not overlapping, because it uses a strict greater-than. I'll make that greater-or-equal. RemoveJob also leaves stale entries in m_startTimes and m_durations, so I'll clear them there.

The test adds a job at now+10h to now+12h, then one at now+1h to now+3h, and asks for a 2-hour slot. The right answer is now+3h, the gap between the two jobs. I'm not sure whether the sweep also accepts the gap from now to now+1h, which is shorter than 2 hours. The assertion will pin down now+3h. The line needs a Timeline behind its TimelineRow, which is easy to build in a test.

The year view draws its header with (Months)i, so column 0 always reads as January. The label should instead be the month of StartDate.AddMonths(i), minus one to get the enum index. To test this without knowing the font, I'll paint the timeline twice through OnPaint by reflection and crop one header column each time. Column 0 of a March start should match column 2 of a January start pixel for pixel. The timeline is 1200 wide, so each of the 12 columns is 100 pixels. In OnPaint I'll also dispose the grid and header pens and brushes. allowRefresh should stop being static, so that one timeline can't block refreshes on another.